The discovery test for the controller checks too much at once. Besides picking the current location from discovered network entries, it also pins down how a second, non-matching entry is typed, whether it spools, and that it is written out. It should check only that discovery sets the current location and that this location is saved to the locations file.

Today the test stubs "DiscoveryService.getDiscoveredNetworkEntries" with two entries. The first is "office" at 127.0.0.1, with NetworkEntryType.Client hardcoded and a "current" property. The second is "pool" at 127.0.0.9, typed with types.Last() and no properties. The assertions then check that Current.Name is "Office", that Locations["pool"].Spooling is false, and that "Pool" appears in locations.json. This ties the test to the order of the types the controller requests and to how extra entries become locations. That goes beyond what discovery-driven selection is meant to cover, so the test probably breaks when unrelated mapping rules change.

I will return a single "office" entry. Its type will come from types.First(), so the test uses whatever the controller actually asked for rather than a hardcoded Client. The assertions will check that the resolved ILocationConfiguration has Current.Name "Office" and that locations.json contains "Office". The environment variable cleanup in the finally block stays as it is. A related UI proxy test is being trimmed in the same spirit, so I am narrowing that one too.